Three problems in the Revit helpers. Doors or windows reached through two walls come back twice when collecting openings for a room or space boundary. Bathroom schema lookup ignores the family-specific schema name and always falls back to the sanitary schema. Reading a missing schema field can throw for value types. All three should behave correctly.

The wall loop that gathers openings calls GetDoorsOrWindowsInSpaceOrRoomByLink for every wall in newWalls and concatenates the results. The comment even admits it: an opening near a curve shared by two walls ends up in lstEle twice, which inflates counts for callers. I'll group by element Id and keep the first of each group. The Element objects for the same opening may not be the same reference, so plain Distinct isn't enough. The order of first appearance is preserved. In the schema branch, szSchemaName is built from BradaDor.HYBathroomPre plus the family name but never used, and Schema.Lookup(BradaDor.SanitaryGuid) is called instead, so every family resolves to the same schema. I'll look it up by that name through GetSchema. I still need to check that GetSchema resolves by name and returns null when nothing is found, since the following null check depends on that.

In the generic field reader, a missing field currently returns (T)obj. When obj is null and T is a value type, that throws. I'll return default(T) instead and correct the comment. Tests should cover three things. An opening adjacent to two walls should be returned once. Two bathroom families should get distinct schemas. Reading an absent double field should yield 0 and not throw.